Backup files of autostart entries cannot be read back. Rebuilding a backup entry from its JSON fails, so saved backups cannot be restored. Reading a backup file should give back the same entries that were written: the item, its creation time and the pending action.

BackupAutostartEntry has one public constructor, and all its parameters are optional. The comment above it assumes the serializer can call it without arguments. System.Text.Json does not treat that as a parameterless constructor. It tries to bind the parameters (autostartEntry, createTime, toDo) to members by name, and these probably do not match Entry or the other members, so deserialization fails. Renaming the parameters does not help: autostartEntry is an IAutostartEntry, while Entry is a StartItemViewModel.

I will add an empty public constructor marked [JsonConstructor], so the serializer creates the object and then fills the members. CreateTime keeps its DateTime.Now initializer when the JSON lacks it. Whether the public fields are filled at all depends on the serializer options in JSONHelper, which still needs a look.

I will keep the optional-parameter constructor for code callers. One catch: a bare `new BackupAutostartEntry()` now binds to the empty constructor, so Entry is no longer built from null. I need to check those call sites.

Serializing Entry also touches view-model properties that use Application.Current. Those get [JsonIgnore] in the view model.

A test should write a list of backups and read it back, then check that Entry's name, CreateTime and ToDo survive the round trip.